In the reporting code, the label layout routine keeps the page number it assigns to each laid-out label block in a variable called `num`, which says nothing about what it holds. Give it a name that states its purpose so the layout loop reads clearly. Behaviour should stay exactly the same.

The loop over `_labels` calls RecalcLayout on each one against the context's view rectangle. It sets TopMargin to zero, DocPosition to the point `p`, and PageNumber to `num`, then calls MergeSize. The comment above the loop already says that every label lands at the origin on page 0, and that neither `num` nor `p` changes inside the loop. So `num` is really the page number given to every block, and the name should say so. I'll rename it to `pageNumber` and update the comment to match, since the comment names the variable. Its type stays uint and its value stays 0, so there is no change in behaviour. The same cleanup of vague names like `num`, `a` and `c` is happening in the other reporting and grid-printing code.

I'm deliberately not changing the all-on-page-0 placement, even though it looks odd. This is only a rename. Nothing new needs a test. Existing layout tests, if there are any, should still show every label block at page 0 at the origin, and the build should still compile.